The vehicle test class exposes its shared helpers (waiting for a car, machine-gunning the car, firing the tank cannon) as public API, even though they are only meant for tests. Their visibility should be narrowed to what the tests actually need, so the test surface stays small and clear.

Right now VehicleTests declares WaitForACar, MachineGunTheCar and Cannon as public static. WaitForACar asserts that Play.Until(CarDriving) succeeds and then runs one step. MachineGunTheCar turns the M113 gun onto the driving car and presses FireButtonM113. Cannon turns the tank toward a target and fires once the aim readout text contains the expected name. None of these is a test entry point, so public overstates their intended use. My guess is that other test classes in the same assembly reuse WaitForACar and MachineGunTheCar, so I'll make those two internal instead of private. Cannon takes a Func<Vector3> target and a readout string that look specific to this class, so I'll make it private by leaving off the modifier.

Before I settle on this, I still need to search the project for callers. If Cannon is used outside VehicleTests, dropping it to private breaks the build. If either of the other two is called from a different assembly, internal won't be enough. The behavior of the helpers does not change, so the existing tests that use them should pass as they are. A clean compile is the main check that the new access levels hold.